When the module configuration cannot be read after a refresh, the form carries on silently. Users never learn that it failed. Separately, refreshing the DO alarm labels crashes when no setting control exists. Configuration failures should be reported with their error code and the refresh stopped, and a missing control should not crash.

In the refresh path, the code calls the module-config retrieval. If it succeeds, it rebuilds the data tab pages through InitialDataTabPages. If it fails, there is no branch: execution falls through past the "Refresh module configuration end" marker as if nothing happened, and the caller gets no failure. I am adding an else branch. It shows a MessageBox with "GetModuleConfig failed!" and m_adamSocket.Configuration().LastError, using the same "Exception" caption and error icon style, and then returns false. Returning false lets the caller treat this like the other failure paths in this method, which I still need to check.

In the DO alarm routine, the local setting is cast from moduleInfoData_DO.SettingControl. The existing comment admits the loop dereferences it before the later null check, so a missing control fails there. I am folding setting != null into the loop condition rather than wrapping the block. That way the loop simply never runs when the control is absent, and the later null check still governs the code that follows. Tests should cover a failed config read (message shown, false returned) and a null SettingControl with a 0x1C3 or 0x1C7 range (no exception).